The project window's conditions tab needs to list the purchase and sales prices and discounts agreed for the project, by article and quantity. It cannot do that today, because the rabatte data layer has no way to load a project's agreements for one trade area.

Today RabattCollection has static loaders that build a collection for an article or a variant, for example EinkaufArtikelStaffelpreise. None of them selects by rabatte.ProjektID, so the purchase and sales price lists on the project mask have nothing to load from. I'll add a loader that takes the project ID and a WaWiBereich and sets the collection's WaWiBereich to it. It reads the rows with ProjektID=@p and eWaWiBereich=@b, ordered by VariantenID and then fpAbMenge, so each variant's quantity tiers stay together and ascend. Each row becomes a Rabatt in the collection, the same way the neighbouring loaders build theirs.

I'm using parameters and not string concatenation, which matches the other loaders. I keep one method with a bereich argument rather than separate purchase and sales variants, because the two list controls can each pass their own area. A project with no agreements should give an empty collection. The test should check that the purchase list and the sales list each show only their own area's project rows.